The skill and power-up names in code no longer match what they do or what the game calls them. The skill behind the immunity power-up's duration is named as a velocity boost, the skill that sets the slow factor is named as an immunity to slowing, and the energy and magnet skills have vague names. This makes the player setup code hard to read and easy to wire to the wrong skill. Skill references in player setup should use the game's current terms. The magnet time, energy per pick, slow factor and boost time it computes must not change.

SetupSkillValues reads four skills from the player model and looks up the matching SkillBinding in controller.MapSkills. It sets MaxMagnetTime, SlowFactor and MaxVelocityBoostTime as BaseValue plus PerPointValues[level - 1], with nothing added at level 0. EnergyPerPick is multiplicative: BaseValue times one plus the per-point value. The SkillType members it uses (Magnet, Energy, ImmuneSlow, VelocityBoost) are being renamed across the project, together with the other skills and the PowerUpType members, so this method has to switch to MagnetDuration, PowerPerCoin, SlowPercent and ImmunityDuration or it will not build.

I am only changing which enum member each lookup uses. The formulas, the controller properties and the Debug.Log text stay as they are. The pairing still holds: ImmunityDuration feeds MaxVelocityBoostTime, and the Immunity power-up passes that value to Level.ApplyVelocityBoost. Renaming locals like velocityBinding or the MaxVelocityBoostTime property would spread into other files, so I am leaving that for later. Keeping the old names as aliases next to the new ones would leave the confusion in place, so I am not doing that either.

The risk is in stored data, not in this method. The save serializer maps PowerUpType and GameType through fixed numbers, so a pure rename keeps old saves readable there. How skill levels are stored in the profile, and how the MapSkills entries are keyed in scene or asset data, still needs a look. If either records SkillType by member name instead of by number, a rename would silently drop values. A test should check that at level 0 each of the four outputs equals its BaseValue (EnergyPerPick equals BaseValue times one). At a nonzero level each should pick up PerPointValues[level - 1] from the matching binding, which shows no skill got wired to a neighbour's binding.